The "select stagehands in cue" command selects stagehands by walking the cue view model's movement children and reading each one's backing stagehand view model. That path no longer holds up, because cues now expose their movements through the core cue model. The command should still replace the selection with the cue's stagehands, preferring a motor's parent group, and should skip any movement whose stagehand has no view model.

Right now Execute clears the selection, casts the parameter to CueVM, and loops over a ToList snapshot of its Children as MovementVM. For each one it takes BackingStagehandVm. If that stagehand has a parent that is not already selected, it adds the parent. Otherwise it adds the stagehand itself. Related code elsewhere now reads a cue's movements through helpers rather than through Children. So I want to get the movements from the core model instead, using cueVm.BackingCue.GetChildrenOfType(Of Movement)(). I still take a ToList snapshot.

A core Movement has no view model attached, so I have to look up the stagehand view model by reference. I search cueVm.StagehandVMSource for the entry whose BackingStagehand is move.Stagehand. I use FirstOrDefault and skip with Continue For when there is no match, rather than throw. That covers a stagehand that exists in the core model but has no view model yet. The parent and child logic stays the same. A test should check a cue with two children of one group: the group is selected, then the second child. It should also check that a movement with no matching view model is quietly ignored.